The save handler in the file-transfer activity editor has an auto-generated-looking name, UIFileTransferEx_SaveActivity, that reads like a designer event stub rather than a deliberate method. It should get a clear, descriptive name so readers understand it persists the activity's settings, with behaviour unchanged.

The constructor hooks up ivPCPath and ivPhonePath, then assigns the private method UIFileTransferEx_SaveActivity to the SaveActivity delegate. That method copies the trimmed text of cbPhoneConfig and tbPCPath into entity's PhoneConfigName and PcPath, and possibly more fields. Its doc comment says it runs only after SetActivity has set entity. The name, with its class-prefix-and-underscore form, looks like a designer event handler, yet it is wired up by hand and does a specific job. I'll rename it to SaveFileTransferActivity, which says what it saves.

This is a pure rename. The method is private, and the constructor assignment is the only reference I know of, so I update both together. I'll still search the project for any other use of the old name, such as a designer file or a reflection string, before finishing. The body and the delegate binding stay as they are, so no new test is needed. Building the project and doing a quick save round-trip confirms the entity still receives the trimmed values.